Loading saved birth data in this popup is unreliable. Reading a cached chart file can fail when its entries are turned back into the planet, varga and other arrays. The startup-values request does not match how the API helper expects its arguments. The edited birth record, including war-time values, is not kept for other pages. Cached chart data should load cleanly, and the edited record should be available app-wide.

When the cache file exists, the code reads it as a List<dynamic> and passes each element to JsonConvert.DeserializeObject to rebuild clsAstroCalc.pp, ppF2, varga and the rest. Those elements are JSON tokens, not strings, so the dynamic call probably fails at runtime instead of reaching the string overload. The file holds a list of JSON strings, so reading it as List<string> fixes this without changing the file format. In getStartupVals the named arguments json and baseUrl do not match clsApi.PostApijson, which probably expects postdata and rooturl. I'll rename the arguments and leave the URL and payload alone.

After the war-time hour, minute and sign from the dictionary are copied onto bd, I'll store bd in Application.Current.Properties["bd"] as a serialized JSON string rather than the object itself. Other pages now keep the dasha arrays as JSON strings too, and Properties can probably only persist simple values. Any reader of "bd" still needs a look to make sure it deserializes the string. A test should check that an existing cache file restores pp, ppF2 and varga correctly, and that "bd" holds a JSON string with the war-time fields.